The licensing service no longer builds against the updated shared libraries. The Rx extensions namespace has moved, and several enum members and `DriverStatus` constructor parameter names have been renamed. `ISentinelConfigurationManager` is now ambiguous.

Separately, the HASP heartbeat check can throw and break the monitor when the HASP service is not installed or there is no service control manager at all, for example outside Windows or in an in-process test host.

The service should compile against the new names and keep behaving as before. The heartbeat check should log the problem and carry on rather than fail, so the service can be started in tests.

In `HaspServiceHeartBeatCheck`, today the `ServiceController` for `HaspServiceName` is constructed and its `Status` is read before the `try` block. Only `Start` and `WaitForStatus` are guarded. After the catch, execution falls through to the code that refreshes the cached status and logs the result. If the service does not exist, or the platform has no service control manager, the exception probably surfaces from the constructor or the `Status` read. That is outside any handler, so it escapes the check. I want the whole interaction inside the `try`: construction, the running check with its early return, then start and wait.

With construction inside the `try`, `ctrl` is declared beforehand and only assigned in the block. The catch has to `return`. That is needed for definite assignment, and it also stops a refresh on a controller that just failed, which would likely throw again. One consequence: when `Start` or `WaitForStatus` fails, the final refresh-and-log step is now skipped. The error log in the catch still records the failure and its message. I also want a comment in the catch saying that a missing service or missing service control manager is tolerated on purpose.

An alternative would be an up-front platform check that skips the whole check off Windows. I prefer the `try` because it also covers Windows machines where the HASP service simply isn't installed. The existing catch is already the place where this method gives up and logs.

The rest is name alignment with the updated libraries:
- `Flow.Rx.Extensions` becomes `VELNONOR.Rx.Extensions`. The same move is needed in the server services file that also imports it.
- `LicenseUpdateStatusEnum` members change: `Queued`, `Started` and `Completed` become `LicenseStatusUpdateQueued`, `LicenseStatusUpdating` and `LicenseStatusReady`.
- `CacheState.Off` becomes `CacheState.NotInitialized`. I should double-check it carries the same meaning, since the reload path that resets and initializes the publisher depends on it.
- `MessageType.Information` becomes `MessageInfo`.
- The `DriverStatus` named arguments `aliveness` and `statusDescription` become `alive` and `localizedDescription`, in both places that build one.
- `ISentinelConfigurationManager` now probably exists under more than one imported namespace. A using alias pinned to `Velnonor.Licensing.Sentinel.Managers` resolves it without touching call sites.

The logic license manager and the AutoMapper service profile need the same kind of update for their renamed result and status enums.

For the mapping profile, I have to keep the existing intent rather than just rename. The profile now maps from `Velnonor.Licensing.Core.LicenseStatus`, with `InvalidNoAvailableLicenses` going to `ConcurrencyFull` and `OutdatedLM` and the fallback going to `None`. The comments there need to match. In the logic manager, the comments naming result statuses should use `UpdateApplied`, `NoUpdates`, `NotSupported` and `Error`, so they don't go stale.

For tests, a fixture that builds the host through `Program.CreateHostBuilder` and starts it in-process is the natural anchor. Starting it on a machine without the HASP service exercises exactly the heartbeat path that used to throw. A test should pin down three things. The host starts and stops cleanly. A heartbeat run with no HASP service logs an error and returns without an exception. Status notifications sent to the app client carry the new enum values: queued, updating and ready for a license update, and the info message type for the staging notice. Mapper tests over the renamed enums would also catch a wrong pairing that a pure rename could easily introduce.